The window base classes such as DecimalParameterWindowBase still implement the old `IViewHost2` contract. The view-host interface is now `IView`, so these windows need to implement it under that name. Callers that work with views should then reach their Dispatcher and Refresh without any change in behavior.

Today DecimalParameterWindowBase declares `IViewHost2` next to `IParameterEditorHost` and `IReferenceDataListener`. It implements `Dispatcher` and `Refresh` explicitly against it. The explicit `Refresh` closes the window through `base.Close()` instead of redrawing it. The contract is being renamed to `IView`, so explicit members qualified with `IViewHost2` stop compiling, because explicit implementations must name the interface exactly. I only rename. I change the base list and the two explicit member qualifiers to `IView`, and the bodies stay as they are, so Dispatcher still returns the window's own dispatcher and Refresh still closes.

The same rename has to go through every sibling base window and every sealed dialog that re-declares the interface. That includes the parameter dialogs deriving from this base, along with region names and doc comments that mention the old name. The interface declaration itself and anything that casts to it probably need a look too. A test should check that a window cast to `IView` closes when `Refresh` is called and exposes its own dispatcher.